Account-related cloud calls in the account edit views still go through the old general cloud business module and report failures under edit-specific task types. Account operations should go through the dedicated account cloud business area and report under one shared account task type, so that account notifications are grouped consistently across the login, password and account-info screens.

Right now this account view updates the cloud record by calling CloudBusinessModule.ModifyAccountInfo with the cached _objAccountInfoInCloud. When the error code is nonzero and a message comes back, it notifies through the dispatcher under VMSTaskType.EditAccountTask. The cloud logic is being split by area, so account calls (query, modify, login, logout, password) belong with CloudAccountBusiness. Record calls such as GetRecordDateList belong with CloudRecordBusiness. Access checks like IsCanAccess probably stay on CloudBusinessModule. The per-screen task types EditAccountTask and EditUserCloudInfor collapse into AccountTask.

In this file I import the CloudBusiness namespace, switch the call to CloudAccountBusiness.ModifyAccountInfo with the same ref/out signature, and change the task type. The notification condition stays the same: a failure with no message still gives no notice, and I leave that alone here. The password view and the database module need the matching switch. I still need to check that no other callers reference the old enum values or module methods. A test should confirm that a nonzero code with a message raises an AccountTask notification, and that an empty message raises none.